Nothing checks that the mapping of general ledger accounts to forecast sections for a forecast's integration survives a save and a fresh load. If saving left removed accounts behind, or stored the level in a different form, users would see stale or wrong mappings after reopening. A regression test should pin this behaviour down.

An IntegrationMapping is built from a forecast id and exposes AccountMapping as a list of GLAccountSectionMapping entries that SaveMapping persists. I want a test that goes through the full cycle. It makes a fresh forecast from a StandardForecast with a null entity and checks that its mapping starts empty. It then adds three accounts (Sales, Overheads, General) and saves. It removes the third and saves again, because a second save after a removal is what shows deletions really reach storage and are not just appended. Database.DropCaches then forces the reread to come from the database and not from a cached object.

On reload I assert that the new instance has the same Id, which shows the mapping is found by forecast, and that exactly the two remaining accounts come back in order with their section types. I pass the level as " 1 " with padding and expect "1" back. That probably depends on trimming somewhere in the save or load path, and I still need to look where it happens.